The phone tests have no shared way to get past the login or registration screens. A test that needs a logged-in admin or a newly registered user has to repeat the same taps and typing each time. Tests should be able to start from a logged-in or registered state in one step, so account and navigation tests stay short and consistent.

The base test class can already start a phone, send scripted actions and read Preferences through Pref, but it has no login or registration step. The account tests I am writing, and the back-button test that has to open About Us from the dashboard, all need one. I will add two protected helpers to the base class. LogIn starts the phone, picks English, types the mobile number as both username and password, and taps LOG IN. Register walks the three registration pages: mobile number, then state, district and unit, then name. Both return the final screen so callers can assert on it. Two named constants, one for the seeded admin who is an employee and one for the admin who is not, keep tests from repeating raw numbers.

Both helpers take the same data argument as Start and default to "phone" with it. The mistake cases, OTP login and Skip registration stop partway or take another branch, so those tests keep their explicit Send calls. Tests should check that a login reaches the dashboard and stores UserId, UserName, Password, LoginId and MobileNo. They should also check that a registered user exists in the server's store, with the given name, block and district.